Reads of the `DeviceDpi` property across the diagram canvas, simulation view and editor forms are written unqualified. Elsewhere these classes use `this.` for members. Every such read should use `this.` so it is plainly the control's own instance DPI. Behaviour must not change.

Today the canvas reads `DeviceDpi` bare in several places:
- the `GridSettings` setter, which copies it into `value.Dpi`;
- `OnLoad`, which passes it to `UpdateScale` before computing the reserved view;
- the place that builds a throwaway `DiagramDrawer` to map screen corners into diagram coordinates.

The sibling files have the same bare reads: drawers for zoom and view adjustment, font scaling, the overview tile cache, the simulation panel's `Dpi` property and size math, and the table and field editor forms. Nearby code already writes `this.antiAliasing` and `this.renderingQuality`. So the mixed style is the issue, probably against a project convention for member access.

I will prefix every `DeviceDpi` read with `this.` and touch nothing else. It resolves to the same inherited property, so drawing, grid spacing and scaling stay identical. A broader cleanup of other unqualified members is possible, but I keep the scope to this one property so it is easy to check. No new test is needed. The existing DPI-dependent rendering and layout tests should still pass unchanged, and the build must stay clean.